When a copy or delete file task is opened from the map setup screen, the editor treats it as a move. The title says "Move File", and on save the task comes back as a move. Opening a task should keep the operation it already has, so that copies stay copies and deletes stay deletes.

The editor's constructor takes an operation argument and writes it straight into `_task.Operation`, before it snapshots `_oldTask`. It also builds the window title from that argument. The map setup screen opens copy, move and delete tasks alike through ShowMoveFileForm, which probably passes a move operation every time. So a copy task is overwritten with move when it opens. Because the snapshot is taken after the overwrite, Cancel would not restore the original operation either. The fix is to stop assigning the operation and to title the form from `task.Operation`. I keep the parameter, since callers still pass it.

Delete tasks then keep their own operation, so the "no target path" handling should still apply to them. I should check that the load code decides that from the task and not from the argument. A test should open a Copy task through ShowMoveFileForm, fill in name and paths, and save without any message boxes. It should then assert that the saved task is still Copy and keeps its ToPath.